In the method that builds the sample registration form for the editor thumbnail, the local copy of the configuration is called `config2`. That name says nothing about what the object is, and it sits next to `config`, so it is easy to confuse the two. The name should make clear that it is only a sample copy used for the preview.

MontarCadastroExemplo takes `config`, copies `config.Cadastro` through CopiarCadastro and stores the copy in `config2`. If that copy has no fields (`TemCampos` is false), the method replaces it with a new ConfigCadastro that is switched on and keeps the same `Momento`. It then calls PrepararCadastro with that object, `config.Textos`, and `antes` set by whether `Momento` is `MomentoCadastro.Inicio`. Because the local is called `config2` and sits right beside `config`, a reader could think it is a second event configuration, when it is only a throwaway registration copy for the thumbnail. The inline comment already calls it "a amostra", so I'll rename the local to `amostra` to match.

This is a pure rename inside one method. The copy, the fallback, the `Momento` check and the later use of `_passosCadastro` and `_valoresCadastro` all behave the same, so no other code needs to change. Any existing tests of the thumbnail should pass unchanged.